The main form's partial source files import many namespaces that nothing in them uses, and some of those namespaces probably no longer exist in the project. That blocks or clutters the build. The directives should list only what the code actually needs, so the application compiles cleanly.

This FrmMain partial opens with a long block of using directives. Besides System.Windows.Forms, AxMULTICIDLib, Newtonsoft.Json and a few App namespaces, it pulls in DeliveryAppOrderAnalysis, DeliveryAppOrderParseModel and its Coupang child, DeliveryAppOrderSheetAlarm, Devices.DeliveryItBike.Model, IO, Model.Statistics, Monads and PickingZone.Manager. As far as I can tell, nothing in this file uses types from them. Any that no longer resolve turn into compile errors, and the rest are just noise. I'll drop them and keep Common, GUIControl, Model, Notification and Utils. I don't want to add aliases or stub namespaces, since that would only hide the dead references.

The other FrmMain partials need the same trim, and each one still needs its own check that nothing it references goes missing. I'd confirm the file compiles without those imports. The real test is a clean build of the project. The provisioning tests running alongside it should still pass.